On the settings screen, music, SFX, damage and video changes take effect right away. They are only saved when the player leaves with the on-screen back button. Leaving with the device back key or the other back path drops them, so they are lost on the next load. All exits from the screen should save the settings.

Right now BackBtnPressed writes the current slider and toggle values into PlayerGameData.Instance.m_SettingData through SetSettingValue, then plays the tap sound and pops the screen. BackButtonPressed and DeviceBackKeyPressed only call m_MainMenuController.PopScreen. The comment in BackBtnPressed even says this gap exists. So a player who changes the music slider and presses the hardware back key sees the change applied but never saved. I'll add the same SetSettingValue call, with m_SoundMusicSetting, m_SoundSfxcSetting, m_Damage and m_EnableVideo, before PopScreen in both other paths, and update the comment.

I could route every path through BackBtnPressed, but that would also play the button-tap sound on the device back key, which those paths don't do today. A shared save helper is an option, but one repeated call keeps each handler's behaviour clear. The test should change the music slider, press the device back key, check that the current screen is landing_screen, and check that a freshly constructed SettingData reads back the new value. The test comment about saving only on Close needs updating too.